The grammar exercise fill-in check accepts wrong answers for blanks whose answer holds several alternatives: any fragment, or even an empty field, is marked correct. Only a full alternative should count. Also, pressing Enter to submit should only work while the exercise time is active.

In FillingPanel_GrammarExercise, an answer containing '^' is checked with answerList[index].Contains(field.text.Trim()). That is a substring test, so a blank field always passes, because every string contains the empty string. A few stray letters taken from the middle of the answer also pass. I want the trimmed input to be non-empty and to equal either the whole answer string or one of its '^'-separated parts, with each part trimmed so spaces around '^' don't matter. I'm keeping the whole-string comparison so nothing accepted today as a complete answer starts failing. The old comment describes the buggy behaviour and needs rewriting. A test should pin down that an empty field, a fragment, and a case-changed input are rejected, and that each alternative and the full string are accepted.

In Exercise_Grammar, the Return/KeypadEnter handler runs whenever choiseProblemObj is non-null. I'm also gating it on isTime so Enter does nothing once time is not active. That probably matches how the click path is meant to behave, but I still need to check it.